Attribute targets on events and accessors are handled wrongly. A [field:] section on a field-like event should end up on the compiler-generated backing field, and the event's untargeted sections should stay off that field. A [param:] section on a property's set accessor, or on an add or remove accessor, should apply to the implicit value parameter instead of being rejected. Attributes shared by an event and its generated parts should be compiled only once. Without this, reflection finds the attributes on the wrong members, or does not find them.

In the target-matching routine, an untargeted section is refused only for a method whose ParseTreeNode is a VARDECLNODE, meaning the accessors of a field-like event. The backing field is a MEMBVARSYM, so it passes that test and takes the event's untargeted sections as well. Two things trigger WRN_AttributeLocationOnBadDeclaration. A [param:] section on a setter or event accessor triggers it, because nothing treats the value parameter as a target. A field or method target on any EVENTSYM is exempted from it, including events with explicit add and remove. The field path also runs UnknownAttrBind.Compile on attributes the event already owns, so the same attribute nodes are compiled more than once.

My plan is to compute eventPart once: true for a MEMBVARSYM with IsEvent or for an accessor with a VARDECLNODE parse tree. Such a member takes only the sections aimed at it, and it never warns, because the event itself already reports the section. I will add hasValue for event accessors and for the property's SetMethodSym, so that [param:] on those does not warn. The EVENTSYM exemption will be limited to field-like events. I think that limit is right, but I want to check the expected targets for events with explicit accessors before I rely on it. The field path will skip UnknownAttrBind.Compile when IsEvent is set. The cast assumes the symbol there is always a MEMBVARSYM, and that still needs a look.

The parameter binder also has to change. For the last parameter of a set, add or remove accessor with its own attributes, but not a field-like one, it reruns ProcessAll in a mode where only PARAMETER sections match. The method binder likewise skips the unknown-attribute compile for field-like accessors. The test should check that the value parameter of the Prop setter carries "val" and that the backing field of FE carries only "bf", with no extra warnings.